Tidy the view model code in Telratro.ViewModel without changing behaviour. Right now there are redundant fully qualified names, an unused local variable, and region labels misspelled as "ISNavigationService". Readers and analyzers get noise from these. The wanted outcome is cleaner, consistently named code that behaves exactly as before.

In this view model, OpenAppData reaches SoftwareInfo through the full Telratro.Core prefix. The other call sites already resolve Core types through the namespace context, as with Core.Messages.FileImportProgressState, so the short name SoftwareInfo should resolve too. I should still build to make sure nothing else named SoftwareInfo is in scope. The progress handler assigns the return value of DialogService.Show to progressWindow and never reads it, so I'll drop the variable and just make the call. The region markers say "ISNavigationService" when the interface is INavigationService, and both the opening and closing labels need fixing so they match.

The sibling view models get the same treatment. Static Enumerable.Select and FirstOrDefault calls become extension-method calls. A temporary in CanSend goes away. A formatter is returned directly instead of going through a local. None of this should change behaviour. Existing tests for navigation history, opening app data and the file-import dialog should pass unchanged. No new test is needed beyond confirming that DialogService.Show still gets called when the state is Active.